Every analytics page view, ad call and text-texture request from Unity into the Android plugin leaves JNI local references behind: the class handles, the Java strings and the returned byte arrays. In a long session these can pile up toward the local reference table limit. Each call should give back every local reference it creates.

Each static wrapper in Analytics gets analytics_class, probably from FindClass earlier in the method. It builds a Java string with NewStringUTF and returns the result of CallStaticBooleanMethod directly. Neither the string nor the class reference is ever freed. Calls from managed code probably don't pop a JNI frame, so these references pile up. I will keep the boolean in a local, delete args[0].l and analytics_class, and then return. Both tracking overloads get the same treatment. The method ID needs no deletion because it is not a reference.

The same leak exists in Adskit's void wrappers, which hold Adskit_class and the ad unit strings. The font helpers leak too. makeTexture must first copy the array with FromByteArray, then delete data_p, the string argument and class_p. A test should record AndroidJNI.LocalRefs, run track, showPub, hidePub, makeTexture and getLastTextureWidth with pub enabled, and assert the count is unchanged.